The same dark text colour is written out as a literal RGB value in many places: the candle chart caption, several report grids, and the option chain. Text colour should come from the shared theme, so the palette stays consistent and can be adjusted in one place.

The candle chart's OnPaint-style drawing renders the caption with TextRenderer.DrawText and a hard-coded Color.FromArgb(30, 34, 40). That same triple also appears in the margin users grid, the option chain's default cell style, and the zero-value P/L colouring in ProfitLossPage and PositionsPage. Those already take Theme.Up and Theme.Down for gains and losses. So the neutral case is the odd one out, because it still uses a magic number. I'll route all of them through a single Theme.TextDark so every screen agrees, and a future palette tweak touches only Theme.

Theme.TextDark has to exist on Theme and hold the same value, 30/34/40, so nothing changes visually. I'm deliberately leaving the option chain's SelectionForeColor (20, 24, 30) alone, because it is a different shade. A test could assert that Theme.TextDark equals that ARGB value, which would catch any accidental drift while the call sites move over.